The `Set_Appserver` call, the fields that keep its values for reconnecting, and the `ServiceWrapper` constructor all use the opaque names `valueA` and `valueB`. Callers have to read the wrapper's comment to learn which argument is the server (host or host:port) and which is the service name. That makes it easy to swap them. The names should say what each value is, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one through `ServiceWrapper`, which forms the address as "net.tcp://" + valueA + "/" + valueB. `InicializaServer` replays those stored fields on reconnect. Nothing in the names tells a reader that the first is the host (or host:port) and the second the service name. Only the wrapper's doc comment explains it, which invites swapped arguments. I'll rename the parameters, fields and constructor arguments to server and service everywhere they appear: the interface declaration, the implementation, the stored fields, the reconnect call, and the wrapper and its comment. Argument order stays the same, so existing positional callers keep working. I'll also shorten the fully qualified contract type, since we're already inside that namespace.

The one real hazard is a caller that passes named arguments (valueA:/valueB:), because those would stop compiling. That probably needs a search across the project. Behaviour is unchanged. A test should check that the endpoint address is still net.tcp://server/service and that reconnect reuses the stored pair.